The command host only registers its scene builder when a "load" command succeeds. If the starting scene name is not one it knows, the builder is never set, and later scene changes from button clicks probably go without it. Separately, every command looks up the bike, even ones that never use it. Registration should happen once, and the bike should be looked up only when needed.

Right now `Do` assigns `Engine.Builder = Build` inside the "load" case, so it reruns on every load and is skipped entirely if the argument is not in `Scenes`. `Main` always issues a load first, but if the command-line argument is unknown, no case matches and the builder stays unset. Any scene change the engine makes later, such as through a clicked `Button`, probably relies on it. A static constructor on `Host` sets it once before `Main` runs, whatever the commands turn out to be. Then "load" only needs to call `Engine.Load`.

`GameObject.Find("Bike")` also runs at the top of `Do` for every command, including "wait" and "show". I'll move the lookup into the "touch" guard with a pattern match. That way it runs only for touch, and a missing bike still falls through to whatever handles unmatched commands. A test should start with an unknown scene name, then load a valid scene, and check that the builder is in place. It should also check that touch still works when the bike exists and is rejected when it does not.